The code base has inconsistent and misspelled identifiers that make it harder to read and search. In the grid button, the private conflict flag uses a capitalised field name unlike the other underscore-prefixed fields. Elsewhere, the numpad theme colour is spelled "Backround", the killer areas field is spelled "arreas", and a path variable has a non-English name. These should be cleaned up with no change in behaviour, so the naming is consistent and readable.

In this button class the private field behind the write-only ConflictNumber property is called _ConflictNumber. That breaks the camelCase convention the other private fields seem to follow, such as _imprinted. The paint code reads it in three places. In the imprinted branch it picks the conflict brush or the theme's imprinted brush, and it disposes the brush only when it created it. In the normal-text branch it picks between the down, conflict and plain text brushes. I rename the field to _conflictNumber and update every read. The public ConflictNumber property keeps its name, so callers are unaffected. The alternative would be to also rename the property, but that would touch callers for no gain. The fix is only about the private field's casing.

This is part of a wider naming cleanup. The theme setting NumpadBackroundColor becomes NumpadBackgroundColor, and every button that sets BackColor from it must follow in the same change, or the build breaks. The killer-areas field _arreasData becomes _areasData, along with the AreKillerSumsValid parameter and a comment that mentions it. The puzzles path variable gets an English name. Settings serialisation that might key off the property name probably needs a look. No test should change behaviour. Conflict cells still render in the conflict colour, and the conditional dispose still matches the conditional allocation.